The core framework's sync-scenario and tween types now live under the Assets.DravonexFramework namespace, so the creep view code no longer compiles. It still imports the old Assets.PriteLor namespaces for SyncCodes, SyncScenario, Tween and TweenObjects. It also names the fully qualified MoveTween, TweenSpace and TweenEndValueType under the old prefix in its shrink, unshrink and show scenarios. The creep should point at the framework's current location, so the project builds again. Creep movement, neon toggling and the show and shrink animations must behave exactly as they do today.

This creep class builds its animations out of SyncScenario instances. For shrinking it moves `this.content` to a grid cell offset of creepLocalSize.x * c and creepLocalSize.y * r. For unshrinking it moves the content back to Vector3.zero. In both cases the move happens either at once or over `duration.Value` with linear easing, and, except in the instant unshrink, an ActionScenarioItem calls SetNeon. The lifecycle scenario handles showing. The permanent modes jump straight to the shifted position. The flying modes shift the object 1000 units times `dir` to the side, then slide it back over `showDelay`. All of this goes through MoveTween, TweenSpace and TweenEndValueType. Many of those are spelled out in full with the Assets.PriteLor.Scripts.Core.Tween prefix, and the file imports SyncCodes, SyncScenario, Tween and Tween.TweenObjects from that same root.

The tween and sync-scenario types now live under Assets.DravonexFramework.Scripts.Core. The new MoveTween sits in Assets.DravonexFramework.Scripts.Core.Tween.TweenObjects. It has one constructor that takes target, end value, tween space, end value type and callback, and sets the value at once. A second constructor adds duration and ease type. So every reference through the old namespace stops resolving, and this file has to follow.

I'm only swapping namespaces, not rewriting call shapes. The constructor overloads match what this file already passes: four or five arguments without a duration, or six or seven with one. So the argument lists stay untouched. I keep the fully qualified names instead of trimming them to rely on the usings. That keeps the edit mechanical and easy to review. It also avoids ambiguity if another type in scope happens to share a name like MoveTween or TweenSpace. I leave alone the imports that still point at Assets.PriteLor: Structs, SyncScenario.Implementations and Collections. Sibling files moving to the same framework also keep Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations and Helpers. So those parts probably have not moved yet, and changing them here would break the build.

One thing to watch is the mix of qualified and unqualified names. Some calls use the bare MoveTween or EaseType, which now resolve through the new usings. If EaseType, ActionScenarioItem or ISyncScenarioItem are defined somewhere other than I expect, a build error will show it. ActionScenarioItem probably still comes from the PriteLor Implementations namespace. Whether it still implements the ISyncScenarioItem the new SyncScenario accepts needs a check. So does the SyncScenario.Play(existing, factory) helper's signature.

Other consumers need the same treatment. The creep content mover, the gatcha screen popup and the game-screen countdown all reference the old namespaces. The content mover even uses a leftover ArgoFramework prefix. Any remaining file that imports Assets.PriteLor.Scripts.Core.Tween or the moved SyncCodes paths has to be updated too, or the project will not compile.

For verification, the main check is that the project builds cleanly. After that, a play-mode check should confirm behaviour stayed the same. Shrinking should move content to the cell offset with neon off. Unshrinking should return content to zero and turn neon back on. A boss creep in a flying show mode should start 1000 units to the side times `dir` and slide back over `showDelay`. A permanent mode should land at the shift position at once. A test that builds these scenarios and checks the final local positions would lock this down.